The node selection for this analysis tool fails to build because it still refers to enum members that no longer exist. These are ModelingElementType.StormField, ModelingElementType.StormJunction and OutfallBoundaryConditionType.FreeOutfall. The tool should again collect catch basins, manholes and all outfalls except free outfalls, so the analysis sees the same nodes as before and the project compiles.

The code builds an HmIDCollection of element type codes, not element IDs. Each code picks which manager to read from. Catch basin and junction codes are still written as ModelingElementType.StormField and ModelingElementType.StormJunction, while the outfall code already uses DomainElementType.OutfallElementManager. The outfall manager's IDs are filtered with NotEqualTo against a free-outfall value, also taken from a stale enum. Other call sites are moving to the manager-style names, such as DomainElementType.PondOutletStructureElementManager and CatchmentElementManager. So I will switch the first two entries to DomainElementType.CatchBasinElementManager and DomainElementType.ManholeElementManager, matching how the outfall entry is written. I will switch the filter value to BoundaryConditionTypeEnum.FreeOutfallType.

The ModelingElementType values look like a separate classification. Keeping them would probably select from the wrong managers even if they compiled, so DomainElementType is the consistent choice here. A null selection still adds nothing. A test should check that catch basins, manholes and non-free outfalls are collected and that free outfalls are excluded. I still need to confirm that the integer value of FreeOutfallType matches what is stored in the outfall boundary condition field.